The stage tests answer the warning dialogs by running the script command "call WarningBoxLine2 Accept" instead of pressing a button on the dialog the player actually sees. That can pass even if no dialog is open or its buttons are wired wrong. One of these prompts, shown after the AP purchase, has only a single OK button, so "accept" does not match what a player would tap there. The tests should first confirm that the message box is on screen, then press its real yes button, or its OK button for the one-button box.

Today `Warned()` looks under "UI Root" for "Warning_Pannel_Dynamic" and checks whether it is active. The AP-purchase flow then answers the prompt through `game.Run("call WarningBoxLine2 Accept")`. That calls a method by name, probably whether or not the panel is showing and whatever buttons it has. So the test exercises the handler but not the dialog. In the step after the AP is bought, the prompt that replays the click is a one-button box, and routing it through Accept hides which button a player would press.

I'll turn the panel lookup into a `Box()` helper that returns the `MessageBox` component, and rebuild `Warned()` on top of it. A `Yes(game, a_one)` helper will assert that the box is shown. It then runs the `onClick` delegates of the `UIButton` on `m_accept`, or on `m_sure` for the one-button case, through `EventDelegate.Execute`, and steps about 0.3 seconds of frames so the box can react. Running the button's own delegates is deterministic. It only does what the button is wired to do, unlike the script call or a faked touch. Asserting `Warned()` first means a missing box gives a clear failure rather than a null dereference on `Box()`.

The three call sites change together. Each `OnClick 11` now runs on its own, and the tap follows it. The purchase prompt uses the accept button, the replay prompt passes `true` for the OK button, and the final prompt again uses accept. For that last prompt the test should keep pinning that a warning is still shown afterward and that the shop coin stays at 2, since there is nothing left to buy with. Whether `WarningBoxLine2` is still needed elsewhere needs a separate look.